When someone taps a link that the phone hands to EveryDollar, nothing happens. If the app is already running, it stays on whatever page is showing. If the link launches the app, the link's destination is lost. A tapped link should always land the user on its destination: right away if the app is already running, or once loading finishes if the link started the app.

Today the App class has a FollowDeepLink method, but nothing passes it the links the operating system delivers, so an incoming app link never reaches the deep-link service. I'll override OnAppLinkRequestReceived and resolve IDeepLinkService from Startup.ServiceProvider. I'll build a DeepLink from the Uri's OriginalString and hand its Route to RegisterDeepLink. That way the launch flow can pick up the same stored link the service already deals with, and I don't need a separate path that would race it. I'll only call FollowDeepLink myself when RegisterDeepLink returns true and MainPage is already AppShell. While a LoadingPage or OutagePage is showing, navigating now would probably fail or be thrown away, so the link should wait for the launch flow. I'm reading the boolean as "this link was accepted" and still need to check that. The override has to be async void, so an exception in FollowDeepLink escapes just as it does in the refresh chain.

Elsewhere, RefreshTransactionsAsync and SelectedBudget.RefreshAsync probably take a CancellationToken now. I'll pass CancellationToken.None so the foreground refresh behaves as before. Tests should cover three cases: a link that arrives while AppShell is showing is followed immediately, a link that arrives during loading is registered but not followed, and a link the service rejects causes no navigation.